The "Audio track" item in the file list's context menu gives no way to pick a track. Clicking it always selects the first audio track. Files with several audio tracks, such as an MKV with two, can therefore only ever convert track one. Users need to choose which track is converted.

Today AudioTrackMenuItem_Click hardcodes trackId to 0 and writes it into SelectedAudioTrackIds[0]. contextMenu1_Opening only enables menuItem11 when a file is selected and never lists the tracks. The menu therefore can't express any choice. I'll have the opening handler clear menuItem11's drop-down and add one "Track N" item per entry in the selected file's ConversionInfo.AudioTracks. Each item stores its index in Tag, and the item matching SelectedAudioTrackIds[0] is checked. The click handler then reads the index from Tag. Clicking the parent menuItem11 also fires the same handler, and its Tag is not an int, so it must return without changing anything. When nothing is selected, info is null and the list stays empty.

The existing test that called the handler directly and expected track 0 asserts the old behaviour, so it goes. The new test builds a two-track MKV with tones of 1s and 3s and picks the second item. It then checks that the converted mp3's duration starts with "3.", which proves the chosen track reached the output.